Stopping the PDF-to-TIFF service while a slow conversion is still running can crash that worker or give a wrong file total, because it reads shared state that stop has already torn down. Stop should leave in-flight work safe and detach cleanly from remoting statistics.

ProcessingFunction runs on worker threads and reads this.parallel and the folderMonitor field when it recomputes totalFiles as files still waiting plus running threads. Stop probably clears those fields while a slow worker is still inside the function, so the later read can hit null or a different object. I take a local copy of parallel at entry so the call holds the instance it began with. For the folder count I use the monitoredFolder parameter instead of the folderMonitor field. The parameter is already the right monitor for this call, and that is simpler and more correct than caching the field too.

On the stop path I also unsubscribe RemotingObject_GetStatisticsEvent after StopRemoting. Otherwise a later start adds a second handler, and a stopped instance stays reachable. The removal sits outside the try/catch, and that is fine, since removing a handler that was never added does nothing. I still need to check that the start path subscribes with the same delegate. A test should call stop while a worker is mid-run and assert no exception and a sane TotalFiles. It should also check that stop followed by start leaves exactly one statistics handler.